When players are signed in and preferences live in the online store, `PlayerPreferences.HasKey` gives the wrong answer for a key that only exists in local PlayerPrefs. For example, `GetInt("MissionsUnlocked0")` returns the local value 3, but `HasKey` says the key is absent. Code that checks `HasKey` before reading therefore skips values that really exist. `HasKey` should report such a key as present, so it agrees with what the getters return.

Today `HasKey` asks only `_playerPrefs` whenever an online store is set and never checks local `PlayerPrefs`. The getters behave differently: when the cloud value is the default, they fall back to the local one. So a key can be readable and still be reported as missing. The existing storage test even asserts that mismatch with `Assert.False` on `MissionsUnlocked0`. I will make `HasKey` return true if either the online store or local `PlayerPrefs` has the key. The other option would be to stop the getters from falling back, but that would hide local values players already have.

This affects a test that used `HasKey` to prove which keys were copied into the cloud store. With the fallback, `HasKey` can no longer tell a cloud copy from a leftover local entry. The test should instead look in the serialized string stored under `Key`. It checks that the quoted names of the game keys (`OptionsSensitivity`, `MissionsUnlocked0`, `OptionsLanguage`) are present. It also checks that `EOD`, `GamepadName0` and `NotAGameKey` are absent, even if they still exist locally. The first test should now assert that `HasKey("MissionsUnlocked0")` is true. In the save-slot test I will set `i` to 2 before setting it to 3, probably to pin down that a later write replaces an earlier one rather than keeping the first value. The assertions on that part still need a look.